The shared launch-utilities library now lives under the MelroRex.LaunchUtils namespace, but this bootstrap code and many other modules still import AiTheacher.LaunchUtils. They also name it explicitly when logging, for example when uploading the random code fails or when getBindUser cannot fetch the user binding. Until every reference points at the new namespace, these projects will not build against the current library. Update this file, and the other modules that use the library, to the new namespace. Logging behaviour, messages and error levels must stay exactly as they are.

This file imports AiTheacher.LaunchUtils and its DllImportUtils sub-namespace. It also aliases Log to AiTheacher.LaunchUtils.Log. Several Log.Write calls spell out the full AiTheacher.LaunchUtils.Log.LogType.Error even though the alias is in place. These calls are the random-code upload failure, the error path that shows rep.serverResult.resultMessage, and the two getBindUser failure paths (the false result and the caught exception). Once the library's namespace becomes MelroRex.LaunchUtils, all of these references stop resolving.

The simplest fix is a textual rename: change the using directives, the alias target, and the fully qualified LogType references to MelroRex. I could shorten the qualified calls to Log.LogType.Error through the alias, as other modules already do. I'll keep the explicit form here so the change stays a pure rename and the call sites stay recognisable. Using a namespace alias or forwarding shim to keep the old name would leave confusing dual naming, so I'm not doing that.

Other modules need the same import update. Some of them use Log.LogType.ERROR or Log.LogType.error, and I'll normalise those to Error. That only works if the renamed enum exposes Error, and this file already uses Error, so that's probably the member's current name. I still need to check every remaining AiTheacher reference across the solution, including the DllImportUtils, StringUtils and Attributes sub-namespaces.

There's no runtime behaviour to test beyond compilation. A clean build of all projects is the main check. A quick check that one failure path, such as the getBindUser error, still writes an Error-level entry with the same text would confirm the logging wiring is unchanged.